The Picture button in the graphs window does nothing today. Users expect it to capture the window as a picture, the way Alt+PrintScreen would, and save it as a Windows bitmap wherever they choose in a save dialog. That lets them keep or share a chart view.

butExport on frmGraphs has no click handler. butExportData and butExportGraph share one handler for exporting data, but the picture button has nothing behind it. I'll add a separate handler rather than folding it into the shared one. The shared handler tells its two buttons apart by sender name, and a screenshot has nothing in common with a data export. The handler makes a bitmap the size of the form and copies the screen at the form's location into it with CopyFromScreen. It then reuses cdExportSave, with its own title and a bmp-only filter. It saves only when the dialog returns OK, so a cancel writes nothing.

The test in GraphsJobTests should pin the observable contract. It switches to the second tab, records the form size, clicks butExport, and answers the dialog through the existing SaveTo helper. It then reopens the file and checks that RawFormat is Bmp and that the size equals the window's size. It does not check pixel content, because screen capture depends on what is on screen.